In the v9 service client, each catch block for FaultException puts the typed fault into a local called `etail`. It reads like a typo or a truncated word, and it doesn't say what the variable holds. The other service versions use a naming scheme for the same pattern that is being made consistent. This file should read just as clearly. Only naming and readability are in scope. Behaviour must stay exactly the same: the same faults should be sorted by the same server-side exception type names, and the same exceptions should be thrown.

Each operation in this v9 class has its own catch for FaultException. The catch declares a string `t`, tries to cast the caught `fe` to FaultException<System.ServiceModel.ExceptionDetail>, and stores the result in `etail`. When the cast succeeds and Detail?.Type is not null, the type name is assigned to `t`. `t` is then compared by full type name against exception types such as VelviTix.Exceptions.AIT2OfflineModusException. The block comment on the first occurrence already explains the matching rule. The comment is fine; the trouble is the variable name. `etail` is unclear. It is probably meant as "detail", but it actually holds the whole cast FaultException, not the detail.

I'll rename it to `exceptionDetail` in every catch block in this file, and change nothing else. The other version clients are being tidied the same way. There, the local holds the type string itself, so they name it `detailType`. Here the structure differs: the cast object and the type string are separate locals. So `detailType` would be the wrong name for the cast result. I also considered collapsing the cast and null checks into a single `detailType` line, as the other files do. That would change this file's control flow shape in six places. It would also touch `t`, which is used further down in each block beyond the lines I'm editing. A pure rename keeps the risk at zero. So `t` and the logic stay as they are, and only the misleading name goes.

There are six catch blocks that look alike. In each one the rename has to cover both the declaration and the two uses in the `if` condition. If I miss a use, the project won't compile, because `etail` would then be undeclared. That is a helpful guard. I also need to check that no catch block already has a local named `exceptionDetail` or uses that name in an enclosing scope. A clash would be a compile error or, worse, a shadowing confusion. The bodies of the branches beyond the first comparison probably don't refer to `etail`, but I'll search the file for any leftover occurrence to make sure.

Edge cases are the same as before. If the cast fails, `exceptionDetail` is null and the check short-circuits. If Detail or Detail.Type is null, `t` is never compared. The null-conditional and the assignment inside the condition are untouched, so evaluation order is unchanged.

No new tests are strictly needed for a rename. Existing tests that raise a FaultException<ExceptionDetail> whose Type equals AIT2OfflineModusException's full name should still get the same outcome from each operation. So should tests with a plain FaultException and tests with a null Type. If coverage of these paths is thin, one test per branch kind would pin the behaviour down for later refactors.